The script that creates the Precios_autoconsumo tables attaches its campaign foreign key to the wrong table. The constraint ends up on Precios_campañas instead of the new header table. Precios_autoconsumo.Fk_campaña is then never checked against Campañas, and the script fails if Precios_campañas already has a constraint by that name. The constraint should belong to Precios_autoconsumo, and the comment should say so.

The SQL batch creates Precios_autoconsumo and then runs ALTER TABLE [dbo].[Precios_campañas] to add FK_Precios_autoconsumo_Campañas on Fk_campaña, referencing Campañas.Codigo. The comment above it describes exactly this: the key is added to Precios_campañas rather than the table just created, and the script errors when that name already exists there. The name of the constraint and its column show it was meant for Precios_autoconsumo, so the fix is to change the target table of that ALTER TABLE. Renaming the constraint or guarding it with an existence check would only hide the wrong target. The comment is rewritten to say that Fk_campaña is now checked against Campañas.

Fk_campaña is nullable, so rows without a campaign are still accepted. Several rows can still share one campaign, because Id is the only key. Databases that already ran the old script probably carry a stray FK_Precios_autoconsumo_Campañas on Precios_campañas, and that needs a look. A test should run the script on a fresh database and confirm the constraint exists on Precios_autoconsumo. It should also confirm that inserting a Fk_campaña value missing from Campañas is rejected.